The component/project properties dialog no longer builds against the current versions of the control libraries it hosts. The designation-format control, the reference control and the property-definition control have all had their public types and members renamed. Other shared types the dialog relies on have also been renamed or moved to a different namespace. Until the dialog matches those libraries again, the application cannot be built. The dialog should compile and open as before, with every hosted control set up the same way and behaving the same as it does today.

The dialog's InitializeComponent creates three hosted user controls using type names that the libraries no longer expose: DsgnCtrl._c64_, RefCtrl._c2b5_ and CompCtrls._c44_. It then sets properties on them by their old member names. On the designation-format control it sets _f98f_, _f98e_, _f991_ and _f990_ to false. On the property-definition control it sets _f661_ to zero and _f675_ to null. All of those lookups now fail. In the libraries the designation control is DsgnCtrl.DesignationFormatControl, and its four flags are ElectricFrameDesignationAutomatic, FluidicFrameDesignationAutomatic, FreeInputFrameDesignationAutomatic and UserDefinedFrameDesignationAutomatic. The property-definition control is CompCtrls.UserControl_PropertyDefinition, with CompID and LockUnlock. The reference control's type is now RefCtrl._c294_. That name is unclear, but it is what the library exposes.

The fix is a mechanical rename in the designer code, so the property values stay exactly what they are. Each of the four designation flags keeps false, CompID keeps zero, and LockUnlock keeps null. Location, Margin, Name and the other settings stay as they are. I am not adding shims or aliases in the control libraries. The libraries' new names are the intended API, and keeping the dialog on old names would only spread the mismatch. The one real risk is pairing an old name with the wrong new one. The four flags look alike, so I match each by its meaning in the library rather than by its position.

The designer file cannot be fixed alone. The field declarations for DesignationFormatControl, _f2a2f_ and _f2a60_ in the dialog's main code need the same type names. Several calls also move to the new names: the validity check before closing becomes IsValid, the sample-value update becomes SetSampleValues, the symbol refresh becomes UpdateSymbol, and the reference control's setup call becomes _f8db_. The dialog also uses GalriVia.AdoDb._s15_ for language and catalog entries, and that becomes _s13_, along with the catalog member. The divider count mode enum now lives under ValdeVan.EvviVan.DrawingFrame.Base.PageDivisionData. A few circuit and node method names change as well. Where old code compared against the enum value _e332_, I compare against Number, which is the default that is written back.

For testing, the build is the first gate. Beyond that, the dialog should open in both the designer and at runtime. An invalid designation format should still block OK and bring its tab forward. The sample designation preview should still update. The property-definition tab should still save the symbol. The reference control should still follow the enabled state set by its checkbox. Page-divider count modes should round-trip for number, upper-case letters and lower-case letters.